The save code for the selected record carries leftover local variables that nothing reads. Each save block for materials, schemes, norms, approvals, expert reviews and tests declares a ListView alias of its list control and then works with the control directly. The date-saving block keeps the record's ID in a separate string used only once. These clutter the methods, draw unused-variable warnings and make readers look for a purpose that is not there. The code should be tidied so only what is used remains, with save behaviour exactly as it is now.

Each save block starts the same way. It sets TableName, declares query, and makes a local ListView, for example LV_OGR_Select_Isp_Mat, that points to LV_OGR_Select_IspMat. After that, the foreach that fills the typed list reads the field itself, such as LV_OGR_Select_IspMat.Items or LV_OGR_Select_IspShem.Items. The alias looks like a plan that was dropped, so I expect no reads of it in the rest of the block. I still need to search each method for its alias name before I delete it, because the compiler will flag any use I miss. The same pattern is repeated for IspShem, IspNorm, IspSogl, IspExpert and IspIspit, and I want to handle all of them the same way.

In the date block, Del_Where holds Ogr_Selected.IDzogr.ToString() and is used only in the DELETE string for IspDate. I can put that expression straight into the interpolation. The text sent to Get.Vipolnit stays identical, and the order also stays the same: old rows are deleted before the loop writes the marked dates. I am not changing how the query is put together. This pass only removes dead or single-use names, so any other change to that code should be its own piece of work.

I considered the other choice, which is to keep the aliases and use them in the loops. That adds nothing, because the fields are already reachable by name, and two names for one control is exactly the confusion I want to remove. Deleting them is the smaller change and does not touch behaviour. The same pass works through other files in the same way. It drops unused temporaries and one-use locals before an ItemsSource assignment, and reads the quantity once through the TryParse out value instead of parsing the text a second time. These should all land together as a single cleanup, so the pattern is consistent across the codebase.

Because nothing observable should change, a test needs to show the outputs stay the same. Saving a record with entries on each tab should write the same rows to IspDate, IspMat, IspShem, IspNorm, IspSogl, IspExpert and IspIspit as it does today. The IspDate delete should still target rows whose ID_OGR_SELECT equals the selected IDzogr. A build with warnings visible should no longer report these locals as unused.